The attribute and log enums this element-refining panel uses have been renamed from Chinese member names to English ones, so the panel no longer compiles against them. The five element damage-bonus types, now EleGold, EleWood, EleWater, EleFire and EleSoil, and the server stat-log type for this action, now TakingDrugs, must be referenced by their new names. The panel must behave as before. That means the same element display order, the same set of five element ranges built for the angle lookup, the same special case for water, and the same server log sent after a refine.

This panel ties the five elements to parts of a circle. typeSort fixes the display order as water, gold, soil, fire, wood. A loop then fills typeScopeList by walking AttrTypes from one element member to another, with the comment noting the 1.0f = 10000 scale. Two angle checks treat water specially, because its arc straddles 0/360. After a batch refine, the panel sends a stat log with ServerStateLogType.道具炼气. The enums now use English names, so each of these references has to change to match.

Most of the work is a direct rename. 水灵根伤害增益 becomes EleWater, 金 becomes EleGold, 土 becomes EleSoil, 火 becomes EleFire and 木 becomes EleWood. The typeSort list and both water checks keep their logic and only swap identifiers. The log call keeps every argument and only changes its type to TakingDrugs. I am not adding any mapping layer or string lookup. The rest of the codebase is taking the same plain renames, as with ItemElementTypes and the other ServerStateLogType members, so a local alias here would only hide the change.

The loop needs real care because it relies on enum ordering, not names. Today it starts at the wood member and ends at the soil member. With the new names, the lowest of the five elements is probably EleGold and the highest probably EleSoil, so the loop should run from EleGold to EleSoil. I still need to confirm in the AttrTypes definition that these five are contiguous, that EleGold is the lowest and EleSoil the highest, and that nothing else sits between them. If the order is different, the loop will quietly build too few or too many ranges, or include an unrelated attribute, and the compiler will not catch it.

A test should check that typeScopeList ends up with exactly the five element types, each appearing once. It should check that an angle near 0 or near 360 still resolves to EleWater, and that a refine still sends the log with TakingDrugs and the same counts. It is also worth searching the project for any remaining uses of the old Chinese member names, including serialized or config data that might store them as strings.